When I download checked items from the FTP debug tools view and one of the selected folders (or a subfolder inside it) cannot be listed, say because the connection drops, that folder's files are silently skipped. The rest of the download goes ahead and can still end with the success prompt. Users then believe they have a complete copy when files are missing. If any folder listing fails, the download should not proceed, and the user should see the existing network-error message instead of a partial download or a false success.

Right now the download command builds its file list by calling GetDownloadFilePaths. That method walks the checked FileInfoItems and recurses into folders through _ftpManager.GetFtpDirectoryListAsync. When a listing comes back with something other than SUCCESS, the recursion just doesn't happen and the loop moves on. The method returns a bare Task, so the caller has no way to tell that a folder was skipped. The same goes for the early return when _ftpManager is null. As a result, downloadFilePaths can be incomplete. It can even be empty, in which case the "nothing to download" branch reports success.

I'll change GetDownloadFilePaths to return Task<bool>, with false meaning some listing failed. It returns false when _ftpManager is null, false when a listing is not SUCCESS, and false when a nested recursive call reports failure. In each case it stops immediately, because once a single failure makes the whole list unusable there is no reason to keep querying the server. The caller checks the result right after GetDownloadFilePaths returns. On false it shows the "Download_NetworkError" resource through ResultBox as an error and returns before the empty-list check or any transfer.

I considered skipping failed folders and reporting them afterwards, but a partial download that looks complete is exactly the problem, so failing the whole operation is clearer. There is one side effect. The checkLocalDirectory callback has already created local folders for directories it visited before the failure, so some empty local directories may be left behind. I'm accepting that for now. Any other callers of GetDownloadFilePaths still need a look, since they currently ignore the result and may need the same handling. A test should cover three cases: a nested folder whose listing fails makes the method return false and causes no download and no success prompt; all listings succeeding returns true with the full file list; and a null _ftpManager yields false.